After closing the social panel, most of the main menu stays invisible. The ride button, daily missions, coins panel, leaderboard, sign-in, achievements and the store/more-games/settings group remain shrunk to nothing. Closing the panel should bring back every menu item that opening it hid.

Panel_IN shrinks a whole set of menu items: Store_moreGames_Stttings, Btn_Ride, Btn_DailyMissinos, Panel_cons, Btn_lb, Btn_signin and Btn_Ach. Panel_out, however, only tweens the title and the free-coins button back to full scale, with a 1 s easeOutBounce ScaleTo. It also resets bar_top directly. Every other item is left at zero scale, so the menu looks empty after leaving social. The doc comment on Panel_out needs updating so it no longer claims only the title and free-coins button regrow.

I could snap these items back by setting localScale directly, as is done for the bars. I'd rather reuse the same 1 s, no-delay, easeOutBounce ScaleTo so they bounce in together with the title. Looping over an array of the items keeps that in one place instead of repeating the hash seven times. The loop assumes every field is assigned in the scene, and I still need to check how a ScaleTo started while Panel_IN's shrink tween is still running behaves. The test should close the panel, wait just over a second, and assert that each of these objects is at scale (1, 1, 1). It should also check that the ride label, which will be parented under Btn_Ride, shows up again.